The project fluid code does not build cleanly because the per-component fluid IR on a mixture entry goes by two different names, and the pure-fluid IR on the working fluid is also spelled inconsistently. The CP view work also walks mixture components from index 0 when the mixture data is filled and saved from index 1, so components can be skipped or misread. The database option button is referenced under an outdated name as well. Mixtures should save, load and show in the fluid tree with every component and its IR intact, using one consistent name throughout.

In this file, the mixture component IR is written and read in two pairs of routines. Each writer loops FP1 from 1 to CPNumFluidsInMixture. It emits Fluidname and FluidNameAlias, both passed through RemoveFluidComma, then the IR through CDecimalWrite(ToSTR(...)), then MixtureFraction. Each reader restores the names with AddFluidComma and pulls the IR back. One reader uses GetIntegerData and the other uses GetLongData. All four spots refer to the component IR as .Fluid_IR. Meanwhile CPViewWork already sets and reads .CPMixture(i).FluidIR. So the same member is called two different things, and one side of the codebase cannot match the element type.

I'm settling on FluidIR for the component member, because CPViewWork already uses that spelling. Keeping Fluid_IR would mean rewriting that module's mixture code instead. In this file I change only the member name. The integer versus long readers stay as they are, and so do the paired RemoveFluidComma and AddFluidComma calls, because the stored field order must not move. Changing the order or the reader width would break existing saved data. A pure rename leaves the text format byte-for-byte the same. The pure-fluid IR on the working fluid goes the other way. CPViewWork spells it CPFluidIR, but the class member is probably CPFluid_IR, so that module moves to CPFluid_IR. I still want to confirm that against the fluid class before building.

Several other places must change at the same time. The system properties form builds tree keys from MixKey(2, CPMixtureNumber) plus the component IR. The close/OK handler fills the component IR from SysPropGetIR on the child node Name. Both switch to FluidIR. CPViewWork also loops 0 To CPNumFluidsInMixture - 1, while this file writes and reads 1 To CPNumFluidsInMixture. Those loops move to 1-based, and the tree-to-fluid builder writes CPMixture(intMixRows + 1) while still reading tree node intMixRows. The form's database option button becomes OPT_Database_AFTStandard in its three uses. I should search for any leftover Fluid_IR on mixture entries, and any CPFluidIR, before calling the change done.

A test should round-trip a mixture of several components through each write/read pair. It should check that every component's name, alias (including names containing commas), IR and fraction come back unchanged, and that component 1 is present. A second check should build the tree from a fluid and rebuild the fluid from the tree. It should confirm the keys keep the MixKey-plus-IR form so that SysPropGetIR recovers each IR, and that no component is dropped or shifted by one.